Several sales forms, including the form that creates and edits the invoice accounting-document pattern type, call the validation helpers through the bare name `Validating`. That name does not reliably reach the helper class in the Welmevia library, and it can collide with the form's own inherited `Validating` event. When it binds wrongly or becomes ambiguous, the form stops compiling. Every such call should refer unambiguously to the library's validation helper, and the form's behaviour must stay exactly as it is now: text cleaning, the empty-name check, the new-row lookup and record loading.

The form relies on the library's `Validating` helper in three places. On save, `txtRowName` and `txtRowDesc` are trimmed and passed through `GetRemoveExtraBlank` and `GetFarsi`, with the result written back into the boxes. The empty check and the save therefore see the same text. After `Insert_`, the new header's RowID is read back through `Get_RowID_By_UniqueIdentifier` using `new_guid_`, and `GetNumericValue` turns a non-numeric result into -1. On load, `GetStringValue` and `GetBooleanValue` fill the boxes and `chkIsActive` from the selected row, with "" and False as the defaults. In every case the call is written as a bare `Validating.Xxx`.

That bare name is the weak point. Inside a class derived from Form, `Validating` is also the name of an inherited event. VB looks at the type's own members before it looks at imported namespaces. So whether these calls reach the helper probably depends on how the project-level imports are set up, and that is fragile. Writing out the full path, `WelmeviaLibrary.WelmeviaValidation.Validating`, removes the ambiguity no matter what is imported. I could add an `Imports` alias at the top of the file, or rename something. But an alias is one more per-file setting that can drift, and renaming the library class would touch far more code. The fully qualified form is verbose, but it is explicit, and it matches how the other sales forms in this set are being updated.

The meaning must not change. The same methods get the same arguments and the same defaults: -1 for the RowID lookup, "" for the text fields and False for the active flag. `Trim` is still applied before `GetRemoveExtraBlank`. The ordering also stays the same: the text is normalised first and the empty check runs after it. I still need to search the rest of the project for other bare `Validating.` calls. I have the return-pattern form, the invoice-return increase form, the invoice components view and the invoice-line report in hand, but others probably remain. A single leftover would bring the same build problem back.

A test should pin down several things. The project compiles with no unqualified `Validating` references left. Saving with a name that is only spaces, or that has runs of blanks, still normalises the boxes and triggers the "enter the sales invoice type" error when the result is empty. A successful insert still picks up the numeric RowID before the account tree saves its links. Loading a row with null `RowName`, `RowDesc` or `IsActive` still shows an empty text box and an unchecked box.